When a filter page goes back to the page that opened it, the selected items and filter types travel as raw JSON in the route query string. Characters such as '&', '=', '?', '%' or spaces in a value can split or corrupt the parameters. The receiving page then gets broken or missing filter data. The selections should arrive intact whatever text they hold.

Today the status filter command builds "..?DetailItemModel=" plus the serialized SelectedItems and "&FilterTypes=" plus the serialized filterTypes, and passes that string to Shell.Current.GoToAsync. JSON is dropped into the query untouched. Shell splits the query on '&' and '=' and probably unescapes values. If an item name holds an ampersand, an equals sign or a percent sequence, the DetailItemModel value is cut short or altered. Deserializing it on the filter page then fails or gives wrong data.

I wrap each serialized value in Uri.EscapeDataString and leave the JSON shape and the animate flag alone. That is less invasive than a dictionary of navigation parameters, which would need the receivers changed. Every other place that serializes filters into a route needs the same fix, along with the keyword and product-name routes. The receiving ApplyQueryAttributes probably needs a check that it decodes exactly once. A test should round-trip items whose names contain '&', '=', '%', '+' and spaces.